The player's character never walks from pad input. The per-frame input record has no working stick state: setting whether the stick is pushed does nothing, and its angle and direction have no real value. The d-pad or left stick should drive movement, so that holding right walks the character right.

The stick members of the input record are empty stubs today. StickAngleDegrees and StickDirection have bare auto-style getters with nothing behind them. StickPushed has only an empty setter and no getter. So whatever the meta-game writes is thrown away. The record already keeps a packed byte angle, encodedStickAngle, and a flags byte, so I will store the state there and add no new fields. StickPushed becomes bit 0 of flags, with a getter and a setter. The angle setter wraps any degree value into 0–360 and rounds it to one of 256 steps. The getter scales that step back to degrees. StickDirection gives the cos/sin unit vector when the stick is pushed and zero when it is not.

The wrap matters because the caller's Atan2 returns negative angles, so it has to use ((x % 360) + 360) % 360. A value that rounds to 256 wraps to 0 through the byte cast. fill_player_inputs also has to change, to read the d-pad and left stick, y down, with a deadzone. A test should hold right for a few frames, then check that the character moves along x only, with y staying at zero.